Imported IFC elements all come out with an empty GlobalId. IFC GlobalIds are 22-character compressed strings, not standard GUID text, so they never parse. Each element should carry its real, distinct GlobalId so downstream code can identify and match elements.

Right now the importer fills GlobalId with Guid.TryParse(product.GlobalId, ...) and falls back to default when parsing fails. An IFC GlobalId is a 22-digit base-64 encoding of a 128-bit GUID, not the hyphenated hex form Guid.TryParse expects. So in practice every element probably ends up as Guid.Empty, and the property comment even describes that fallback as intended behaviour. The fix is to decode the IFC form properly. Xbim already provides IfcGloballyUniqueId.ConvertFromBase64 in Xbim.Ifc4.UtilityResource, and using it is better than writing my own decoder or keeping TryParse.

The doc comment on GlobalId also needs rewriting, since it should no longer promise an empty Guid on failure. I still need to look at how ConvertFromBase64 handles a malformed or missing id, because the old code never threw. For the test, I want the sample model to yield six non-empty, distinct GlobalIds across its elements, which pins down that decoding actually happens.